The sequence editing code no longer builds against the shared definitions it uses. The delete-step confirmation refers to a message-box button type that is not spelled the way the shared enum names it, and an event delegate is declared again here. The project should compile again without changing what the delete confirmation does.

When a step is deleted and it is the jump target of another entry, DataSequenceMgr shows a yes/no prompt through UserMessage.UserMessageBox, passing EnumBtnType.YESNO. Answering No returns false before anything changes. Other call sites now pass BTN_OKONLY, so the enum probably uses BTN_-prefixed members and YESNO does not resolve. I will use BTN_YESNO and keep the DialogResult.No check exactly as it is, so the cancel path behaves the same. I will not add an alias to the enum, because that would keep two spellings for the same button type.

The namespace-level UpdateSequenceHdr delegate at the top of the file probably duplicates a declaration in another file, so I will remove it. Nested handler delegates elsewhere are being removed for the same reason. I still need to check that every user of UpdateSequenceHdr resolves to the remaining declaration. After the project builds, a test should confirm that answering No keeps the step and that answering Yes deletes it.